Two local variables have misleading names. One is called exeFileName but holds the assembly's full display name. The other is called hypotenuse but holds the squared distance before the square root is taken. Rename both so readers are not misled. Behaviour must stay exactly the same.

In the custom-folder setup, exeFileName holds System.Reflection.Assembly.GetExecutingAssembly().FullName. That is a display string such as "RoutesToSchool, Version=...", not a file name. The code then cuts it at the first comma and appends ".dll" to form routeSchoolsExeName. Calling the raw value a file name suggests it is already usable as a path, which it is not. Renaming it to assemblyFullName matches what it holds. I am not changing how the name is derived, for example by using GetName().Name, because this is only a readability fix.

In the distance helper, the variable named hypotenuse actually holds xDistance² + yDistance². The real hypotenuse only exists after Math.Sqrt. Calling the sum hypotenuseSquared makes the final step obvious. Both renames are local. The endPos logic, the comma search and the returned value stay the same. Existing tests of the distance result and the DLL name should pass unchanged.